When a gamepad unplugs and leaves a gap in the pad indices, the controller display resets the stick positions and colours on the wrong pictures. Each connected pad needs its own picture reset, matched by its own index, regardless of which slots are empty.

Right now the reset loop runs i from 0 up to numberOfConnectedGamepads and looks up the RS and LS pictures by index. That assumes the connected pads fill indices 0 to count minus one. If pad 0 is unplugged while pad 1 stays connected, the count is 1. The loop then resets picture 0 and never touches picture 1, so the pad that is actually connected keeps a stale position and colour.

I'll loop over every slot up to numGamePads() instead, and skip any index where isConnected(i) is false. Then each connected pad resets the picture of its own index. I could try to remap connected pads onto consecutive pictures, but that would break the link between a pad and its picture. The limit on pictures stays the same: if an index above four is connected, Find probably still returns null, so I'll update the comment to say that. A test should disconnect a lower-index pad and check that the higher-index pad's pictures still get reset.